When a Vendi reader is already selected over serial, calling useUSB reports success but leaves the session on serial. The caller believes it has moved to USB, yet commands keep going over the old link. The same thing happens for VendIII, MiniSmart II, Kiosk III and Spectrum Pro. useUSB should actually end up on a USB connection for the requested model, whatever link it was on before. It should still return true straight away only when that model is already active over USB.

Today useUSB in the Vendi file first returns true when currentDeviceType is Vendi and getConnectionType is USB. That part is correct. A second check then returns true whenever the type is Vendi, on any link, so a serial session never gets past it. The connection-type check in the first condition is therefore pointless, and the function's success value is wrong for serial sessions. After a fresh initialization, the code calls setDeviceType only when the type differs from Vendi. A Vendi that is still marked as serial would keep that link even once the USB handle is open.

I want to delete the type-only early return and let a serial Vendi fall through to the existing paths. If a Vendi USB handle is already initialized, the controller is retyped to Vendi/USB/IDG without a Connected callback. Otherwise initializeDeviceUSB runs. In that second path I also want setDeviceType to fire when the connection type is not USB, not only when the type differs. I could instead tear down the serial session explicitly, but the existing retype path already covers the "handle open, different link" case, so widening its meaning keeps things small. The comment should then say "model or link".

The same pattern exists in VendIII, MiniSmart II, Kiosk III and Spectrum Pro, so they all need the same edit. Tests should check three cases. First, a serial Vendi calling useUSB ends with getConnectionType returning USB. Second, a Vendi already on USB still returns early without reinitializing. Third, when a USB handle is already initialized, the switch happens with no Connected callback.